When a guest pays, the customer receipt and kitchen ticket are printed from a background worker. That worker reads the printer selection controls (mode, port and baud dropdowns) directly, even though those controls belong to the UI thread. This can lead to cross-thread errors or unreliable reads, and a print can fail or silently go wrong for an order that is already paid. Printing should read those controls safely while keeping the order save off the UI thread, so that the screen still frees up quickly for the next guest.

Right now, after payment, the code hides pages, clears the cart, shows a "printing" toast and then calls RunAsync. Inside that background delegate it records the order with Stats.Record, swallowing any exception so that tickets still print. It then builds log and err StringBuilders and calls PrintOne for the customer receipt, and for the kitchen ticket when Store.Get("KITCHEN_ENABLED", "0") == "1". Finally it calls LogFail(3, ...) if anything went wrong. PrintOne is passed _cboCustMode, _cboCustPort, _cboCustBaud and the kitchen combos, which are WinForms controls. Reading them from a thread-pool thread is the cause of the problem. WinForms controls have thread affinity, so touching them off their owning thread can throw or return stale values.

The smallest fix is to keep the database write in the background and marshal only the printing back to the UI thread with the existing Ui helper. I could instead read the combo values on the UI thread before RunAsync and pass plain strings down. But PrintOne takes the controls themselves, so that would mean changing its signature and any other callers, which needs a look. Wrapping the print block in Ui(...) leaves PrintOne untouched.

This ordering keeps the record before the print, as it is now, and the catch still keeps a failed insert from blocking tickets. The log and err buffers move inside the UI delegate so they belong to that one invocation. The kitchen gate stays exactly "1", with "0" as the default. The trade-off is that the serial or Bluetooth send now blocks the UI thread for its length. I accept that for correctness, but it is worth checking how long PrintOne can block on a bad port. LogFail is now called from the UI thread, so its doc comment should stop saying it is called from the thread pool; it still must not throw. Diag and LogFail probably work from either thread, but that needs confirming.

A test should check that PrintOne runs on the UI thread (InvokeRequired is false there) and that Stats.Record still happens before printing. It should also check that a throwing Stats.Record still leads to both tickets printing when the kitchen is enabled, and that only the customer receipt prints otherwise.